The project-filter checks in the code use many different names for "filter set to one project": `Single`, `LastUsed`, `CurrentProject`, `ActiveProject`, `Project`, `FilterOnTarget`. Each caller has to guess which one to use. The project filter should have one clear name for "a specific project is selected", and every caller should use it consistently.

In this file, two places check whether the project filter narrows the view to one project, and both compare against `ProjectFilterType.Single`. The first is the removal handler: it reloads all storage data unless the filter is single-project and points at a different project. The second is `IsCurrentProject`, which is true only when the filter is single-project and its `ProjectId` equals `Editable.Id`. Elsewhere in the codebase the same idea is spelled in several ways, so the enum is being reduced to a small set with one member, `Specified`, for "a particular project is chosen".

Here I only rename `Single` to `Specified`. Both conditions, the `ProjectId` comparisons and the reload/else branching stay exactly as they are. Every other reference to the old single-project names probably needs the same swap, and so does the enum definition itself. A test should pin two things: `IsCurrentProject` is true only when the filter is `Specified` with a matching id, and removing a project under a `Specified` filter on a different project does not trigger a full reload.